Registering a file type doesn't actually associate it. The extension key, the DefaultIcon key and the Shell\Open\Command key each get a value literally named "Default", but the shell reads each key's unnamed default value. Registration should set those default values so that opening or viewing a file of that extension uses the registered program and icon.

The association method makes sure the extension starts with a dot. It then calls SetValue under HKCR three times, each with the value name "Default". That creates an ordinary named value called Default. The key's real default value, which is the unnamed one, stays unset. So reading the extension key's default value returns nothing, and the file type name, icon and open command are never found. The fix is to pass an empty value name, which the registry treats as the default value. I will write a short comment saying so, since "Default" looks right at first sight. The command string keeps quoting both the executable and %1.

In the key enumeration loop, each pass resets classLen to 0 and allocates a zero-length class buffer. A zero-length class buffer probably makes the following enumeration calls fail or return early. I'll reset it to 1 instead, but I still need to check how classLen is set before the loop and what the native call expects.

A test should register "Viewer.exe" for "mff" as "MffFile", then read the default value of ".mff" under HKCR with an empty value name and expect "MffFile". I also need to confirm that GetValue passes the empty name straight through.